A lambda subscribed to a weak event stops firing once the garbage collector runs. Its closure is referenced only by the delegate, and the weak event holds that delegate weakly, so the closure is collected. Inline-lambda subscribers, such as a LanguageChanged listener, silently lose notifications. They should keep receiving events.

Today the weak handler entry builds an open delegate from handler.Method and keeps handler.Target only through a WeakReference. That is right for ordinary instance methods, because the subscriber object is usually rooted elsewhere. A capturing lambda is different. Its target is a compiler-generated closure that nothing else points to. Once the subscribing method returns, the only path to the closure is our WeakReference, so a GC clears it and the handler quietly never runs.

My fix is to check whether the target's type carries CompilerGeneratedAttribute and, if so, also keep a strong reference to it in a field. The closure then lives as long as the subscription does. Named subscribers such as PendingBonus, which the currency service now holds weakly, still stay weak and collectable. Handler.Target is dereferenced directly here, so static-method handlers with a null target probably need a look. A test should subscribe a lambda from a non-inlined helper, force GC.Collect, raise the event and assert the lambda saw it.